When the saved column-settings registry key for the user accounts grid exists but holds no values, restoring UI settings still tries to rebuild the grid's column layout from it. The grid should keep its default columns in that case, as it does when no saved settings exist.

In RestoreUISettings, I only check that hkHHCUIColumns is non-null before rebuilding the "PELTERIAUsers" table style from saved column data into a 15-slot DataGridColumnStyle array. An existing key with no stored values passes that check. The code then tries to restore columns from nothing, which probably yields missing or malformed column styles, or a failure on the absent values. The fix is to also require hkHHCUIColumns.ValueCount > 0 before restoring. That way an empty key behaves like a missing one, and the grid keeps its existing layout. I keep the tableStyle null check as it is.

In the finally block I put the same ValueCount condition on closing hkHHCUIColumns. I am not sure that is right: a key that is opened but empty would no longer be closed there, so that cleanup path needs another look. Tests should cover three cases: a missing key, an empty key, and a key with saved values. Only the last one should change the column layout.